The POS configuration dialog cannot set which language the application starts in. An operator should be able to pick a default language there and have it remembered, so the POS opens in that language without anyone editing files by hand.

Today the localization installer registers only the parser, the language provider and the localizer factory, then points `Localize.Configure` at the factory's current-thread localizer. Nothing in the container can turn language codes into readable names or store a default application language. So the configuration presenter, which now needs a `LanguageNameConverter` and a `DefaultApplicationLanguageStore` alongside the `LanguageProvider`, cannot be resolved. I register both services here, next to the other localization pieces, so every consumer gets them from one place.

I also mark the `LocalizerFactory` registration with `OnlyNewServices()`. Another installer or host probably registers `ILocalizerFactory` as well, and this stops a duplicate-registration failure when both run. That still needs a check, because with this flag the first registration wins. The presenter tests should confirm that saving keeps the chosen POS and exit password, and that a wrong current password is reported and leaves the password unchanged. I run them under a display, and the language list needs the lang folder to exist.